Elbows, tees, plain valves and taps placed in a plant schematic get no symbol of their own from the drawing routine that turns each object type into shapes and connection ports. Without ports they cannot be joined to pipes, so networks with these fittings cannot be drawn or read properly. Each of these four types should appear as a recognisable symbol with the right number of ports: two for an elbow, three for a tee, two for a valve and for a tap. The symbols should follow the object's rotation, with port positions stored in model units like every other object.

The drawing routine is one large Select Case on clClasseBase.E_TIPO_OGGETTO. For each type it builds D2DLine and dot shapes into oggetton.BaseShapes, rotates them about (ox, oy) when p_Rotazione is nonzero, and fills Porte with points in model units: subtract oxz or oyz, divide by scala, and negate y because screen y grows downward. It also sets xt, yt and angolo. VALVOLA_SHUNT and VALVOLA_4_VIE have cases. VALVOLA, CURVA, T and RUBINETTO have none, so this routine gives them no symbol and no ports. I still need to check what a Case Else, if there is one, does for them. The insertion code elsewhere is moving from names like TO_T and TO_VALVOLA to T and VALVOLA, so this Select has to use those same names or the new objects will never reach a case.

For VALVOLA I won't write a new symbol. A plain inline valve is a two-port device, and the shunt case already draws the bowtie between two stubs with two ports. Adding VALVOLA to that Case keeps one body to maintain. For the same reason RUBINETTO goes into the VALVOLA_4_VIE case: the valve with its handle reads as a tap, and a tap sits on a pipe with two ports. The other choice would be to copy each body under a new Case. That copies rotation and port code that already works, and the copies would drift apart, so I'm not doing it.

CURVA and T need their own geometry. Both use ch = 0.2 * scala. The elbow has a leg from the origin to (ox + ch, oy) and a leg from there up to (ox + ch, oy - ch). It gets dots at the origin and at the free end, not at the corner. Its ports are the first line's LeftPoint and the second line's RightPoint. The tee has a run from the origin to ox + 2ch and a branch rising ch from the middle. It gets three dots and three ports, in this order: the origin, the run's far end, then the branch end. The port order matters because pipes probably attach by index, so each port's position needs a comment.

The port code reads BaseShapes(0) and BaseShapes(1) after rotation. That works only if the two lines are the first shapes added, and in both cases DisegnaPallino runs after the lines. It also assumes oggetton.BaseShapes is empty when the case starts. The other cases seem to assume the same, but I should confirm it. Reading the ports after the rotation loop means they come out already rotated, which is what I want. The rotation loop also turns the dots, since it covers every shape. xt = ox + ch, yt = oy and angolo = 0 are set without rotation, in the same way as the neighbouring cases. For a rotated fitting the label anchor may therefore sit off the symbol. I'll match the existing behaviour rather than change it only here.

Beyond this routine, the insertion routines for tee, valve, connector and "proviene" must set the renamed enum values. The code that handles connectors by type must match COLLEGA instead of COLLEGA_VERTICALE. I should search for any remaining old names, because a stale value would quietly skip these cases.

A test should place a tee and an elbow at rotation 0 and check the port count and the offsets from the origin. For the tee that is 0, 0.4 along x, and 0.2 along x with 0.2 up, where up is positive in model y. The same test at 90 degrees should show all ports rotated about the origin. For VALVOLA and RUBINETTO, the test should check that each gets exactly two ports and the same ports as VALVOLA_SHUNT and VALVOLA_4_VIE.